The symmetric decomposition's singularity check compares the wrong quantity, so near-singular matrices can be reported as non-singular, or the reverse. Separately, asking for the determinant before any other use of the decomposition runs on unfactored data and gives a wrong result. Both should work correctly.

After SymmetricDecompose, the singularity test passes the return value of CI.LinearAlgebra.AbsoluteMaxIndex straight into the comparison with 2.220446049250313e-14 * raf. That function returns an index into the diagonal, not a magnitude, so the test is really comparing a position with a tolerance. I keep the index in maxIndex and compare Math.Abs(factoredMatrix[maxIndex, maxIndex]) against the same threshold instead. Reading through the matrix indexer is probably simpler than reaching into the diagonal vector, though I should check that the indexer maps correctly onto the factored triangle storage for both triangleMode values.

GetDeterminant multiplies values from factoredMatrix but never makes sure the factorization has run. Calling Decompose() first fixes that, and it is probably a no-op once the matrix is already factored; I should confirm that. Tests should cover a determinant asked for on a fresh decomposition, a clearly singular input, and a well-conditioned input whose largest diagonal entry is not at index 0.